The Bluetooth tests in the test host have no easy way to put a registered EUT-control package in place. Tests that run the Bluetooth start step need the package registered in the settings store, the way the registration dialog does it, and the returned entry assigned to the instrument config. Otherwise prompting for the address and starting the EUT package cannot be exercised.

The test host already exposes EutPackage and a helper that saves and restores the EUT settings file around a test. What it lacks is a way to get a real DUT_Ctrl_DLL_Data_Struct for that package. I want to build it the way the registration dialog probably does. I construct a Calibration.DUTController over EutPackage, read its DUTControlDLLData and dispose the controller. Then I load a SettingsStore, call AddDUTControlDLL and save. That way the stored entry and the one the test holds agree, which is better than filling in the struct by hand and drifting from the real path. This needs usings for the DutCtrl support namespaces.

The package's settings file sits next to it with a .txt extension. A run may write to that file, so I point the returned entry's SPath at a fresh copy under Temp with a GUID name. I do this after saving the store, so only the in-memory entry uses the copy. Callers must wrap the call in KeepingEutSettings so the store changes get rolled back. The J09 test should confirm the instrument sees the package and that its start path runs.